Service lines in the cart, such as delivery and the service fee, are built by hand in several places in MainWindow, each time with the same long initializer. This is easy to get out of step, for example by forgetting to mark a line as a service or to set its base price. The goal is that every server-priced service line is created the same way in one place.

Right now the Pay flow adds a delivery line by writing out a full CartLine initializer. It sets Key "delivery", Name "Доставка", IsService true, and the same price into both UnitPrice and BasePrice. Loading an incoming order repeats that for delivery and again for the service fee. The three copies differ only in key, name and price. If one of them ever misses BasePrice or IsService, that line would probably act like an ordinary product when discounts or totals are worked out. I'll add one private static helper, ServiceLine(key, name, price), that fills in all five fields consistently, and have every call site use it. A constructor or factory on CartLine itself is the other option. But this construction is specific to MainWindow's use of server prices, so a local helper keeps the change small.

The conditions stay as they are: the line is only added when the price is greater than zero, so a free delivery still adds no line. A test should check that delivery and service-fee lines come out with IsService set and with BasePrice equal to UnitPrice. It should also check that a zero price adds no line.